The Clown kicker should always shoot three balls while he is the active kicker. A triple-ball power-up picked up during his turn should carry on for the next kickers only while it is still running. If it runs out during the Clown's turn, later kickers should shoot one ball again.

Payaso is being changed to force `tripleBallActive` on in Start and to put back the value it saved once it is disabled. The LevelManager triple-ball routine doesn't know about that saved value. It sets `tripleBallActive` and records the start time. When the power-up runs out without a new pickup, it clears the flag only if the current kicker's `lanzador` is not `L_Payaso`. So a pickup made during the Clown's turn would be lost, because he restores the old false when he leaves. A power-up that runs out during his turn would come back as true for the next kicker.

I can't just clear `tripleBallActive` while the Clown is kicking, because he must keep his own triple ball. Instead I update the Clown's saved value, which means making it public. I set it true on pickup when `currentKicker` is a Payaso. At expiry, if he is still the kicker, I set it false. The cast in that second case relies on `L_Payaso` always meaning a Payaso instance, which probably holds. A test should pin this down: the Clown shoots three balls, picks up the power-up, and stays active past its expiry. After that, the next kicker shoots exactly one ball.